The VakıfBank integration moves an account's last-integration date (EntegrasyonSonTarih) forward before it stores the live balance and the fetched transactions. If any of those saves fails, the next run starts after the failed window, so those transactions are never fetched again and are silently lost. The date should move forward only once everything for the window has been written. A failed window should then simply be fetched again on the next run. That re-fetch must not send transactions that were already handled downstream back through processing.

Right now, inside the first Erp_EntitiyEntities block, the code loads the BankaHesaplari row for item.ID. It takes the end of the range from ServiceHelper.GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 7), writes it to EntegrasyonSonTarih and calls SaveChanges. Only after that does it upsert the BankaHesaplariCanli row and loop over the transactions. An exception in any later save lands in the catch, but the date has already been committed. The next query therefore begins past the window that failed. The comment there even spells out that the window is not fetched again.

My fix is to take that block out of its current place and put it after the whole if/else on the transaction list. It gets its own context and sits inside the try, so any throw earlier jumps to the catch and the date stays where it was. Putting it after the else branch matters. When the query returns no transactions and only the "0 Adet Hareket Sorgulandı." log is written, the date still has to advance, or an empty week would be queried forever. I keep computing the range from item.EntegrasyonSonTarih as it was read at the start of the run. That way the stored end date still matches the range GetHesapHareketleri asked for, and the comment stays true. I could also wrap all the writes in one transaction. But the transaction writes go through db and the account through erp, so I think changing the order is the simpler and clearer fix.

Re-fetching a window changes what an update has to do. In the update path, hrktkontrol.Durum is currently put back to "0" right before db.SaveChanges. That means any transaction that is fetched again would be processed downstream a second time. Since retries now happen by design, an update should keep the existing status and fall back to "0" only when it is null. I also update the comment near the Tutar assignments so it says an update keeps the status. The Ziraat Katılım and ING integrations, and the one keyed on "ODB-" transaction ids, have the same early date advance. They get the same treatment in their own files. The ING one also gets the same null-only Durum fallback.

A test should make a transaction save throw and then check that EntegrasyonSonTarih has not changed. On a clean run it should check that the date equals Item2 of the weekly range, both when there are transactions and when there are none. It should also re-run over a window where an existing row has a non-"0" Durum and confirm the status is kept, while a null Durum becomes "0".